In the accounting report that writes one cell per day into the worksheet, the per-day cell and its style have names that say nothing about what they hold. They should be renamed so the loop reads clearly, with no change to the report's output.

In the per-day loop, each value is rounded to two places. Only a positive rounded amount is kept, so blank days show nothing rather than 0. The value goes into the cell at row, col + 2 + c, and that cell's style gets right horizontal alignment. The cell is held in hoffBa and its style in hoffBatyle. It is unclear what those names mean, and they make a simple step look puzzling. I'll rename them dayCell and dayCellStyle because they describe what each one is.

This is a rename only. The PutValue, GetStyle and SetStyle calls, the rounding, the positive check and the column offset all stay as they are. Both names are local to the loop body, so nothing outside needs a look. A test should confirm that the worksheet comes out the same: right-aligned amounts for days above zero, and no value for days that round to zero.